The game-harness test helper can take a test as far as the themes screen, but no further. So there are no tests of actual gameplay. Nothing covers the pre-start hint, tap-to-start, joystick or tilt climbing and speed, the HUD readouts, pickups, or the end-of-game summary. Tests need to get into scene 01 and into live play. They need to read the player and world state. They need to wait without a stray enemy ending the game early.

The harness already builds navigation sequences by concatenation: ToCountries, then ToUpgrade, then ToThemes, each after the first adding a "click TextureNext". I'll extend the chain the same way. One more "click TextureNext" reaches scene 01, and a "key Space" starts play. Gameplay tests need quick reads, so I'll add static accessors for GameController.GetInstance(), the object tagged "Player", a world-to-viewport projection through Controller.MainCamera, and the world's local Y rotation. Climb tests compare viewport y, and speed tests compare how far the world turns.

The awkward part is the bazooka men (GameController.HUMAN_ADVERS). They can end a game that a test is watching for something else, so a plain "wait" isn't reliable. Calm runs in 0.25-second steps and destroys any live adversary before each step. Turn wraps Calm and returns the rotation delta modulo 360, so a wrap past 0 degrees doesn't read as negative. UntilSummary polls in 0.1-second steps until the screen shows "Killed ", giving up after seconds×10 steps. The summary is only drawn some time after the game ends, so waiting on the state alone would be too early.

With these helpers, a joystick test can show that a full-right drag turns the world more than twice as fast as the slow speed. That ratio depends on the speed-up tuning in Scenes. The climb strength there, which is probably too strong at 5, should drop to 2 so the player can still come back down within the viewport bounds the tests check.